Each part's test class carries its own copy of the same reflection and input helpers: reading private fields, calling private methods, feeding mouse events to a DiagramView, and dismissing message boxes. The copies have drifted apart in binding flags, signatures and how dialogs are handled. The floorplan designer tests are one such class. They should use one shared set of helpers so every part's tests drive forms the same way. Any fix then applies everywhere, and these tests should behave exactly as they do today.

FloorplanDesignerTests defines its own BindingFlags constant, Any, covering public, non-public and instance members. It builds a private Call on it that picks the single method with the given name and parameter count and unwraps TargetInvocationException. Button reaches _toolStrip by reflection, and Mouse converts a document point with DocToClient and invokes the view's handler. Drag is down, one move to the midpoint, a move to the end, then up. Click is down then up. ClosingMessageBoxes runs a 50 ms timer that closes every open form titled "Floorplan Designer" and counts them. The settings test has its own local Control<T> function for fields on FormSettings. The Part004 and Part024 test classes have near-identical helpers with slightly different shapes, which is the real problem.

I am moving all of this into one static Support class in the Tests namespace and bringing it in with a using static. That way Field, Call and Dialogs read unqualified in the test bodies. The local wrappers stay where they add something for this class: Button still knows about _toolStrip, and Mouse, Drag and Click still take raw floats and the form's View. Their bodies just forward to Support. Because the wrappers share names with the static members, they have to call Support.Mouse, Support.Drag and Support.Click explicitly, or the calls would not compile, since the class's own members hide the imported ones.

The shared Drag takes a path of points: down at the first, a move to each of the others, up at the last. The floorplan Drag passes start, midpoint and end, so its input sequence stays down, two moves, up as it is now. Click becomes a one-point path, and since skipping the first point leaves nothing to move through, it is still just down and up at the same spot. The shared Call uses the same all-members lookup as the local one, so calling OnMouseDown on the view by its runtime type works as it does today.

Message boxes need the most care. The current helper matches forms by caption, which ties it to this application's title. The shared Dialogs snapshots the open forms before the action runs. It then hands each new, visible, not-yet-seen form to an answer, closing it by default, and returns the list. That avoids depending on the title. Nothing already open, including FormMain if it happens to be visible, is counted, because it is excluded by the snapshot. The timer is disposed through a using block rather than a finally, which is equivalent. The count assertions become Assert.Single on the returned list, which still demands exactly one dialog.

Next, the System.Reflection import, the Any constant, the local Call and ClosingMessageBoxes come out of this file. The settings test switches to Field on the FormSettings instance, and View uses Field on the form for _diagramView. In Part004 and Part024 the same duplicates go too. Part004's answer-by-button helper becomes an Action<Form> passed to Dialogs. Part024's direct reflection set of _workMap and its show-then-return step move to SetField and Shown. Part004 used non-public-only lookups and called mouse handlers through typeof(Control). Both now go through the broader lookup, which still needs a look against its overrides.

No new test is needed. The existing facts are the check, and they should pass unchanged. These include the wall split producing two pieces plus exactly one message box when clicking at 600, 500, the missing BackgroundOpacity falling back to CDefaultBackgroundOpacity with exactly one warning, and the feet-to-meters conversion showing "100". If any of them count a different number of dialogs, it means the snapshot-based detection sees forms the title filter used to ignore, or misses one it used to catch.